The license server's native FlexNet wrapper needs one clear way to start up. Given the path to the native client library, a device name, a storage directory and a host id, it should load the library, bind the functions it needs and initialize it. It should report plainly whether it is ready. Today a missing library, one built for the wrong architecture, or one lacking an expected export should not crash the service. It should log the problem and report failure, so the server can shut down cleanly. Capability generation should also pass its activation-id and vendor-data strings in the form the native side expects.

The wrapper class already declares Cdecl delegate types for the native entry points: initialize, shutdown, get features, check feature, generate capability and process capability. It also holds fields for each of them, plus m_hostId, m_errorText, m_bInitialized and m_locker. What I want is a single public Initialize that takes the library path, device name, storage path and host id. It returns true only when the library is loaded and its own initialize call succeeds. The program entry point already checks whether the server is initialized and tears down the event server when it isn't, so a boolean result fits that flow.

Loading goes through NativeLibrary.Load with the full path. Each export is resolved with NativeLibrary.GetExport and wrapped with Marshal.GetDelegateForFunctionPointer, keyed by the existing function-name constants. I prefer this to static DllImport declarations because the path is chosen at run time. It also lets a failure to load or bind surface at one point I control, rather than on the first call into the library. I store m_hostId before anything else so it is set even if loading fails.

Failure handling is the main edge case. I catch DllNotFoundException for a missing file, BadImageFormatException for a wrong-architecture or corrupt binary, and EntryPointNotFoundException for a library lacking one of the six exports. Each logs the path and message and returns false. I deliberately filter to those three so that unrelated exceptions still propagate. Once binding succeeds, I call the native initialize under m_locker, passing the device name, storage path, host id, NATIVE_FLEX_VERSION and the error buffer. A return code of 0 sets m_bInitialized. Any other code leaves it false and logs rc together with the text the library wrote into m_errorText. The success path logs the parameters at debug level.

Separately, the GenerateCapability delegate marshals its two string arrays as LPUTF8Str. I'm switching both to LPStr so the element marshaling probably matches what the native function expects. The two differ on Windows, where LPStr uses the system code page. The SizeParamIndex values of 1 and 3 stay as they are. Whether other string parameters in the file need the same treatment still needs a look.

Around this, the program's failure path currently blocks on Console.ReadLine after printing "Press <enter> to exit". When the server runs without a terminal, that wait can hang it, so the read should only happen when input isn't redirected. The web service class is also moving from the Configuration/Diagnostics authorizations to ViewLicenses/EditLicenses. That change is independent of this method, but it lands at the same time.

Tests should pin down several cases. A nonexistent path returns false and logs an error instead of throwing. A library missing one export returns false. A nonzero native return code leaves the server uninitialized and logs the error text. A zero return code yields true. A headless run of the failure path should exit without waiting for input.